On the admin customer page, an uploaded customer photo never shows up when the customer is opened again. The record stores the physical server path of the file, which the browser cannot load. The photo should be stored in a form the site can serve, and the edit form should display it. That way admins can see the picture they uploaded for a customer.

When a customer is saved, in both the insert and the edit branches, the upload goes to Server.MapPath(ConfigurationManager.AppSettings["Foto"]) plus the user name and the file's extension. Then cliente.Foto is set to that same mapped path, which is a disk path. When the form loads, imgFoto.ImageUrl is set straight to cliente.Foto, so the image element points at a filesystem location and shows nothing. I will keep the file where it is written today. I will store only the file name (user name plus extension) and build the URL at display time by putting the configured "Foto" folder in front of it. The other option is to store the full relative URL, which is what the line and product pages are moving to. Storing just the name keeps the record independent of where the folder is configured.

Records already saved with absolute paths will still render broken, so they probably need a data fix. The same expression has to change in both save branches. A test should upload a photo as admin, check that the stored value is the bare file name, and fetch the rendered image URL to confirm it loads.